The scene builder assembles the settings panel twice, once for the main menu and once for the pause menu, and both copies spell out the same controls in the same order: a volume slider, a resolution dropdown, an FOV slider, a sensitivity slider and a Back button. Because the two are maintained by hand, they can drift apart. A control might be added, renamed or reordered in one menu and missed in the other. I want both menus' settings panels built from a single description so they stay identical, with the same object names, order and wiring as today.

At the moment the menu setup and the pause setup each create a settings GameObject and then run five calls against it. Slider is called for "Volume", Dropdown for the resolution, Slider for "FOV" and "Sensitivity", and Button creates "Back". Each returned control is stored on the owning component (menu or pause), and each is wired to that component's SetVolume, SetResolution, SetFOV, SetSensitivity and CloseSettings. The two blocks differ only in the receiver object and the panel. Nothing in the code enforces that they match, which is why I want a shared builder.

I'll add a helper that takes the panel and the five callbacks, builds the controls in the existing order, adds the Back button, and returns the four controls as a tuple of Slider, TMP_Dropdown, Slider, Slider. Each call site then becomes a single tuple deconstruction into the four fields. I considered passing the menu or pause component itself, but the two are different types. Sharing state would need a common interface on both, which reaches into other files. Passing delegates keeps the change inside this file and matches how Slider, Dropdown and Button already take Action callbacks. Returning a tuple and not assigning through an out-parameter or a small class keeps it light. The cost is that the positional order of the three Slider slots matters. I'll document the helper so readers see it is the panel shared by both menus.

Order is the main thing to preserve. The tuple literal evaluates its elements left to right, so Volume, Resolution, FOV and Sensitivity are still created in that sequence, and Back is added after them. The child order under the panel is therefore unchanged, as are the names "Volume", "Resolution", "FOV", "Sensitivity" and "Back". Tests and the console host probably address controls by those names, so they must not move. The deconstruction must also map the FOV slider to fovSlider and the Sensitivity slider to sensitivitySlider. Both are typed Slider, so the compiler won't catch a swap.

While I'm here I'll move the Slider helper below Dropdown so the small control builders sit together after the new composite one. Its body stays exactly as it is. No other call sites of Slider need to change. Dropdown already hard-codes the "Resolution" name, so it still fits the helper.

For tests, the existing ones that drive settings in both the main menu and the pause menu by name should keep passing untouched. They should check that each slider still routes to its own setter, especially FOV versus sensitivity, and that Back closes settings in both contexts. A test that changes a value in one menu and reads it back from the other, or after a restart, would catch a mis-wired slot.